Some camera code stores a value in a local variable only to use it once on the next line. This happens in the zoom update, where the smoothed ortho size goes through `cameraZoomSize`, and in the Quaternion overload of `tweenRotationToValue`, where euler angles go through `euler`. These throwaway locals add clutter. Tidy them away without changing any behaviour, as part of a wider cleanup.

In the zoom branch, the camera computes `Mathf.SmoothDamp` from `camOrthoSize` toward `idleCameraSize` plus velocity magnitude over 60 times `zoomOutLimit`. It stores the result in `cameraZoomSize` and then copies that into `camOrthoSize`. The Quaternion overload of `tweenRotationToValue` puts `q.eulerAngles` into `euler` and passes that on to the Vector3 overload. Neither local is used anywhere else, so I'll assign and pass the expressions directly. The same pattern of inlining one-use locals is being applied in a few other classes in this cleanup.

Evaluation order stays the same. The `ref zoomSmoothDampRefVelocity` argument is still updated in the same call before `camOrthoSize` is written. The NaN and null guards around the zoom stay unchanged. Overload resolution stays correct because `eulerAngles` is a Vector3, so the call still reaches the Vector3 overload rather than recursing into itself, and `ignoreTimeScale` is forwarded as before. A check should confirm that zoom smoothing and the rotation tween behave exactly as they did.